When reading the 802.1X (OneX) authentication parameters from a status notification, the optional identity, user name and domain strings are tested against the wrong presence bits in dwFlags. As a result they come back empty when present, or get read when absent. These values must be decoded according to the actual flag layout so callers get correct authentication details.

The code reads authParams.dwFlags and treats bit 1 as session, 2 as identity, 4 as user name and 8 as domain. The comment above it says the same. The flag layout has two more entries before identity, though: 2 marks the user token and 4 marks the user profile. That pushes identity to 8, user name to 16 and domain to 32. With the current masks, a set user-token bit makes the code read Identity, a set profile bit makes it read UserName, and a real identity bit makes it read Domain. The true user-name and domain bits are never tested at all. Because each read also checks dwSize != 0, the wrong mask mostly produces missing strings, but an offset can still be used when its own field was not flagged as valid.

The fix is to move the three masks to 8, 16 and 32 and update the comment to list all six bits. The session bit stays at 1. I am not adding reads for the token or profile fields, because there is nothing here to store them in. The defaults set earlier still cover any unflagged field. A test should build a buffer with only 8, 16 or 32 set and check that exactly the matching string is filled. It should also check that setting 2 or 4 leaves Identity and UserName at their defaults.